The compass shows negative coordinates wrongly. A value such as -12.5 comes out as -13° 30' 0.00'' when it should read -12° 30' 0.00''. Latitudes and longitudes south or west of zero are therefore off by a degree, and the display misleads players.

ConvertToDMS in PlanetaryCoordinates takes the degrees with Mathf.FloorToInt(angle). It then gets minutes and seconds from the fractional remainder. For a negative angle the floor rounds toward minus infinity, so -12.5 gives -13. The remainder is then +0.5, which yields 30'. The existing comment even records that -13° 30' output. The parts are built as if the angle were positive, but the whole-degree part has moved one step further from zero.

I'll pull the sign out first, work on Mathf.Abs(angle), and put a "-" in front of the result. I prefer this to a switch to truncation, which would leave the minutes and seconds negative and print a minus in three places. A test should pin -12.5 to -12° 30' 0.00'' and 45.5125 to 45° 30' 45.00''. It should also check a small negative value, say -0.25, which has to keep its minus sign even though the degree count is 0.